The fuse and door scripts are cluttered with explicit upcasts that do nothing. Examples are casting a GUI element to Behaviour before toggling enabled, casting a Collider or the script itself to Component before reaching gameObject or audio, and boxing literals to object before passing them to RuntimeServices.SetProperty. The casts make simple trigger logic hard to read and to review. I want these scripts, starting with FuseActiveMain and its siblings, written as plain member access with no change in behaviour. The fuse, hint, door and audio logic should work exactly as it does now.

In FuseActiveMain, the member that toggles visibility is already reached through a cast. Start disables GUIGetFuse and GUIHaveFuse by casting each to Behaviour first. OnTriggerEnter reads the tag by casting the Collider to Component. HavingFuse plays the pickup sound through a Component cast of this. Each of these members is inherited, because a Collider is a Component and this script derives from MonoBehaviour. That means the casts resolve to the same members the compiler would pick anyway. I expect the GUI fields are typed as a Behaviour subclass, probably a GUIText or GUITexture, but I should confirm their declarations before dropping the Behaviour casts.

The fix is mechanical: strip the cast and keep the member access. I'm not reworking the conditions, even though the second branch in OnTriggerEnter uses an awkward early-return form. Its existing comment says that with exactly one fuse taken, neither branch runs. I'll leave that logic alone, because rewriting the boolean while removing casts would mix a behaviour review into what should be a no-op. For the same reason I'm keeping the deprecated shortcuts like audio and renderer, and StartCoroutine_Auto.

The same pattern appears in the sibling scripts. FuseActive and NotActiveOnPickup have Collider and audio casts. DoorOpening, DoorOpeningMain and DoorOpeningStorage have Component casts on GetComponent and audio, and DoorOpening also on collider. ElevatorTriggerEnd has Behaviour casts on its script and text fields. The door scripts also box true, false, 1f and -1f to object for RuntimeServices.SetProperty. Dropping those boxing casts is fine, because the implicit conversion to object produces the same boxed value. DoorOpening is one place to watch: collider.enabled and the Animator speed toggling sit inside a coroutine, so the member lookups have to stay on the same component. Other files in the project likely carry the same noise and should get the same pass.

There is no logic change to test directly. The project should compile cleanly, and the existing scene behaviour should hold. Entering with both fuses present shows the GetFuse hint for three seconds. Entering after both are taken enables fuseInM1 and fuseInM2, plays PickupSound, and then shows GUIHaveFuse. The main door opens only after FuseActiveMain.DoorUnlocked is set.